The shared base view model for screens is called ZalveVan. Its name says nothing about its job, which is tracking screen views and favourite toggles. A few local names, such as categoryToInedex, the "PelnoDex" region and owaException, are also unclear or misspelled. These should get names that say what they hold, so the code is easier to read and maintain.

Every screen view model, including FilterViewModel, derives from ZalveVan. ZalveVan derives from BBViewModel. Its constructor resolves the Adjust and Tealium tracking services, and its doc comment says it tracks a screen view each time the view is about to appear and tracks favourite toggles. So I'll rename it TrackingViewModel, with the constructor renamed to match, and update every subclass declaration. That covers FilterViewModel, the registration view models, the profile screens, the recipe screens, AbstractRecipeShowcaseViewModel and the others.

A plain rename keeps the base behaviour as it is, which is better than splitting or reshaping the class. While I'm in these files I'll rename the category lookup local to categorySection, the "PelnoDex" region around TrackOpenFilter to "Tracking", and owaException to screenException. These are only name changes: the category is still matched by reference with First, and the exception is still reported the same way. There's no new behaviour for a test to pin down. What needs checking is that the build succeeds and that no reference to ZalveVan is left anywhere, including platform projects or reflection-based lookups, which probably still need a look.